The test that checks errors reach the app log runs inside the test host and reads a fixed log path. That is not how the real player behaves. In the player's own process an exception is written to the log at once, but an error is only written when the log is closed as the app quits. The test should prove that both kinds reach the log written by an actual player run. It should also confirm that a button with no collider reports itself as disabled.

Today ErrorsGoToTheAppLog calls Lobby() and runs "send Nobody NoSuchMethod" and "add Check DoubleCheckMgr" in-process. It then reads AppLogReport.filename and expects both the receiver error and a NullReferenceException. That path is shared by every test in the run, so the file may hold output from earlier tests. Errors are only flushed when the log closes on quit, and quit never happens inside the test host. So the test either passes for the wrong reason or never sees the error line.

I want to run the real Player.exe under mono instead, from the test assembly's base directory, with stdin and stdout redirected. I point UNITY_PERSISTENT_DATA_PATH at a fresh temp directory named with a GUID, so the log starts empty and only this run writes to it. The script sent on stdin waits 3 seconds for startup, adds DoubleCheckMgr to trigger the exception, sends NoSuchMethod for the error, then quits. That quit is what closes the log. After writing, I close stdin and read stdout to the end, so a full pipe cannot stall the child. Then I wait up to 60000 ms and assert that it exited. I call Game.Init() first, probably so the setup the test relies on is in place. I read the file from the temp directory under the log's file name and assert both lines are present.

Some things still need a look. mono must be on the PATH, Player.exe must sit beside the tests, and the player has to honour that environment variable and read commands from stdin, including quit. Separately, I add a check in the button test: after "add Bare UIButton", the button's isEnabled should be false, because a button without a collider counts as disabled.